Closing a final bill is refused whenever it carries any advance, even when fiscalisation is off. Without fiscalisation an advance should be closed on its offer's final bill, with the advance amount deducted. The refusal should apply only when fiscalisation is active.

Today the bill-closing check in mod_Functions returns the "Nije dozvoljeno storniranje avansa kroz završni račun…" error as soon as inBill.dtAVANSI has any rows, whatever the settings. That rule belongs to fiscalisation, so an unfiscalised shop can never take an advance into a final bill. I'll make the check also require G_Postavke_DB.FIN_FISKAL_ACTIVE. That is simpler than looking at bill types or payment methods, and it leaves Nothing and an empty table passing as before.

Once the check depends on the setting, the existing SalesTests case that expects the wholesale bill to be refused has to turn fiscalisation on explicitly. Its comment should also say that fiscalisation is on and that the transfer payment is not fiscalised. A new test should pin the other path with fiscalisation off: the final bill takes the 25.00 advance, shows 47.60 to pay, and the advance recapitulation lists the advance as used by that bill. The report test's inserted advance rows may also need to look like real saved advances, probably linked through BILLS_AVANSI.